Across the REST API data methods, the end of each paged query stores the result of grsGetDBRecordsetDirect in a throwaway local that is returned on the very next line. The names vary (oRecordset, oQueryRS, oReturn, oRecSet). This is noise, so every method should simply return the recordset directly, with no change in behaviour.

Right now this method builds sColumns, sTables, sClause and sGroupedBy. It passes them to gsCreatePagedSQL with the primary key " w.WarehouseID, p.ProductID, sw.VariantID,p.BaseUnit" and the query parameters, runs the result through grsGetDBRecordsetDirect, assigns it to oRecordset, and returns that variable. The local does nothing. It is the same pattern the sibling endpoints repeat under different names, sometimes with inconsistent spacing. I want to return the call expression directly in every one of them, so they read alike and the variable names stop drifting.

The catch block stays as it is, and the paging key and grouping are untouched, so the SQL and the returned recordset are the same. Because this is purely mechanical, the existing endpoint tests should keep passing unchanged. At most, a test could pin that a paged request on this endpoint still returns the same rows in the same order. The other methods following this pattern, including ones I haven't opened yet, get the same treatment.